When registration is refused by the server, the caller is never told. The loading panel stays up and no error appears until a later timeout notice. Also, saving account details resets the user's IsVirgin flag. A refused registration should be reported promptly, and an account update should keep that flag.

The registration request's callback only acts on success: it logs the analytics event and calls Login with the same onComplete. On failure it does nothing, so onComplete never runs and the hub probably waits on its loading state until a generic timeout message appears. I'll add an else branch that calls onComplete(false), guarded for null, so the caller can show its invalid-details message and hide the loading panel right away. A test should tap Register with an already-taken email and expect LoginError to become active within the 4.5 s wait, show "Sorry, your email or password was invalid", and have the loading panel hidden.

For the account Put, the success path replaces currentUser with whatever JsonUtility parses from the response. IsVirgin is probably client-side state the server does not echo, so it falls back to its default. Before replacing currentUser, I'll keep a reference to the old one and copy IsVirgin across when that old user exists. This keeps the existing AgreeTerms and FixRegisteredAt handling as it is.